The morphing dialog has no automated coverage for its editing buttons. Nothing checks that making the grid finer or coarser, turning it, scaling it, undoing a step and moving the field-size slider actually change the morphing the dialog returns. Nothing checks that Cancel, once the user confirms discarding the changes, hands back an untouched morphing. A regression here would silently corrupt evaluations. I want a UI test that drives the dialog the way a user does and pins down both outcomes: what OK returns, including the relative field size, and that Cancel leaves the grid unchanged.

The dialog, FormEtoMorphing, takes a Morphing, an initial field-size fraction of 0.5, the photo bitmap and the chart. It exposes DialogResult, Morphing and RelFieldSizeEdge afterwards. The existing tests already open the main window and build photos, and StandIn can answer a modal dialog with a callback. I can drive the dialog from inside StandIn.Answer by finding buttons through Controls(w). Some buttons carry text and some only a tooltip (the size-plus one uses TTBtn_MorphSizeP), so the lookup matches either Text or ToolTip.

For the OK path the sequence exercises every editing button. Fine then Coarse should cancel out. Turn right rotates the grid, size-plus scales it, and Undo should take back only the scaling. A final Fine leaves Precision at 3; I'm assuming the default is lower, which I still need to confirm against Morphing. For the geometry check, grid element (0,0) starts at (0.1, 0.1), and a right turn about the centre moves it to (0.9, 0.1). I round to nine places so floating noise doesn't fail the comparison.

The field-size slider is the one with MaxValue 100. Setting it to 49 should give 0.7, per the dialog's mapping, which I should double-check rather than trust. Then Calc closes the dialog with Ok.

For the cancel path, I turn the grid and queue an Ok answer for the "morphing changed" confirmation before pressing Cancel. The dialog must then not report Ok, and its Morphing must be ValueEqual to a fresh one. That proves the edit went to a copy or was restored. The StandIn log should contain Msg_Morphingchanged, so the confirmation really appeared. Finally I close the main window with CloseUnsaved so no state leaks into other tests.